The movie-object base class no longer builds against the current enums and the calls its subclasses make. The alignment check still names a "no alignment" member that the enum no longer has. Derived objects probably expect a way to raise a change notification with an old value, and a setter that also notifies a dependent property. Without these, the movie objects do not compile and the editor cannot be built.

Today `HasFixedLength` returns true when `FixedLength` is positive and the alignment is neither `MovieObjectFixedLengthAlignment.None` nor `Free`. The enum's "no alignment" member is now `Undefined`, so I only swap that name and keep the rule. The doc comment above still says "None" and may need its wording updated. The same renaming runs through sibling files: `TFBMovieObjectType.Video`, `FBMediaFileType.Unknown`, and the new argument names of `VerifyLocalFile`. So this file is part of one sweep to match the current type names.

For the helpers, I add a two-argument `OnPropertyChanged` that takes an old value and forwards to the plain one. `PropertyChanged` has no slot for an old value, so dropping it loses nothing. The other helper wraps `SetProperty`. It notifies the dependent property only when the stored value actually changed, and it returns the same bool. Subclasses probably call these by these exact names, which still needs a check. A test should pin three things. `HasFixedLength` is false for zero length, for `Undefined` and for `Free`, and true otherwise. Setting a new value raises two notifications. Setting an equal value raises none and returns false.